Several physics lab scenes run with no automated checks: two-mass gravity, gravitational field, falling object and north/south pole views. A regression in their formulas, input handling or timing would only be caught by someone opening the scene by hand. I want tests that drive each lab the way a student does (typing masses, pressing Space, waiting for a sequence) and pin what it shows. That covers the force and field values, the distance readout, when the fall clock runs and stops, how gravity follows height and is restored on reset, and which objects and camera zoom each pole view uses.

The test class already drives scenes through Run.Start with --add and --field arguments, feeds input with run.Input ("type", "key", "frames"), and reads state back through run.Show, run.Output and UnityPlayer.Find. It also has a Rows helper for filling array fields. GravityMassController, GravitationalFieldController, FallingObjectController and NorthSouthPoleController have no tests in this file yet, so I am adding one or two per controller and reusing that machinery rather than building anything new.

For the two-mass lab, I place the second body at (0,4,0), type 2 and 3 into the mass fields and step one frame. The expected force 6.6743e-11 × 2000 × 3000 / 4² matches the printed "2.5028625E-05". The typed value is evidently scaled by a thousand, and the assertion pins that. I also check "r = 4.00", that the line renderer's far end sits at the second body, and that no script exceptions occurred. The edge case I care about is bad input: typing "abc" must leave the last good force on screen rather than zeroing it or throwing. The field lab works the same way. Putting the small body at (3,4,0) gives a clean r of 5. I assert both directions of the field from run.Output, because the two values differ by the mass ratio and a swapped mass would show up there.

The falling-object lab needs a fair amount of setup: the controller, a Rigidbody on mfallingObject at height 5, and a FallingObject wired back to its controller with its mRigidbody left null. I am putting that setup in a small FallingLab helper that takes the controller fields to vary, since two tests share it. Timing is asserted through the OnFallingObjectUpdate event rather than parsed text, which gives the raw time, gravity and height. The body must start kinematic and wake on Space. After 30 frames the clock should read about 0.5 s. That relies on the run's fixed frame rate, so I compare with one decimal of precision.

With variable gravity increasing and a max height of 10, the body at height 5 should get the midpoint of -9.8 and -2, which is -5.9. It should appear both in the event and in Physics.gravity. Sending OnCollisionEnter, with null as the argument since the handler probably does not read it, must freeze the clock for the next 30 frames.

The second falling test covers the decrease direction with a max height of 40. After two frames the gravity should be -3.95. I then apply an upward velocity of 10 and move the body to height 8. Gravity must stay at -3.95 and not be recomputed while the body is launched, and the velocity must survive. ResetSimulation must restore the default -9.81. That matters because Physics.gravity is global, and a lab that leaks its gravity would break every scene opened after it.

The pole test fills two mData rows through Rows: north pole objects with FOV 35, and the south pole with FOV 50. Before anything plays, no north-pole object should be visible. After 90 frames, about a second and a half at the run's rate, the first view should be showing fieldLinesN and the virtual camera lens should be at 35. Calling PlaySequence(1) and stepping 30 frames should show southPole, hide northPole and zoom to 50. Asserting DoesNotContain on the previous view's object is the part that guards against views stacking instead of replacing each other.